When I edit a JaltaRio curve and pick a colour from that curve's modification menu, the curve does not take the colour. Picking a colour from the same kind of menu works for lines, circles and Bézier curves. The curve being edited should get the chosen colour and keep it in its place in the drawing, the same way the other elements do.

MnuModifCouleur_Click serves the colour items of the line, circle, curve and Bézier modification menus. It picks the element to recolour by comparing sender with each item but the Bézier one, which is left to the Else branch. It then writes the result back to Droite1, Cercle1, CourbeLT1 or Bézier1, and the element is stored again at Iédit. For the curve, the handler and both comparisons use MnuModifTalrovelCouleur. The item that actually sits in the curve's edit menu is probably MnuModifMicoCouleur, so that click never reaches this handler.

Renaming the item only in the Handles clause is not enough. The handler would then run, but `sender Is MnuModifTalrovelCouleur` would be false. The click would fall through to the Else branch and recolour Bézier1 instead of the curve, and this happens both when the element is chosen and when it is written back. So both comparisons have to name the same item as the Handles clause. I still need to check that MnuModifTalrovelCouleur is not referenced anywhere else.

A test should enter "Editer Courbe JaltaRio" mode and have the colour dialog return blue with OK. It should then trigger MnuModifMicoCouleur and assert that Géométrie(1).Couleur is blue. That pins down both that the handler is wired and that the write-back goes to the curve's place.